The settings serialization code calls helpers with meaningless names like FileIo.ari and FileIo.arh to turn filter rules into and out of XML. Nobody can tell what they do without jumping to them. I want these calls, and similar opaque names elsewhere, to read clearly, with no change in behavior.

In SettingsXml, loading maps each child of the filters element through FileIo.ari into Item values, and saving maps Options.GetItems() through FileIo.arh back into elements. The names carry no meaning, so a reader has to guess that one parses an element and the other builds one. FileStore has the same problem with arf and arg around the file read and write, and so does the BackgroundRunner call. Other spots, such as AppHost.amq and ana in the startup code and QuickJump, need the same cleanup. So I'm renaming the FileIo members by role: FromElement, ToElement, ReadFile and WriteFile.

This is a pure rename. The element names from ResourceStrings.ars stay the same, as do the null fallback to an empty array and the FixedSizeItems normalisation. No wrapper or alias is worth keeping. Every call site has to switch at once or the build breaks. A test should round-trip preferences through save and load and confirm the filter items come back unchanged.